Several loops and locals in the zombie spawn and drop collection code have numbered or meaningless names such as i1, i2 and i3. This makes the nested equipment and drop logic hard to read and review. The same problem shows up across the codebase with names like l, temp, o, aia, exr and ie. The names should be clear and conventional so that maintainers can follow the code quickly. Behaviour must not change: drop chances, spawn chances and the staggered drop timing should work exactly as they do now.

In RogueSpawnZombieDataCollect, the equipment branch loops over equipmentsCombine.Spawns with an index called i1. The drop branch loops over rogueSpawnZombieData.DropDatas with i2. For each drop amount it has an inner loop with i3, which feeds the delay 0.1f * i3 passed to TimeLineManager.AddTimingAction. The numbered suffixes suggest a single enclosing scope where each name had to be unique. The two outer loops sit in separate sibling blocks, though, so each can simply use i. Only the inner drop loop is nested inside another loop, so it needs a separate name, and j is the usual choice. I want idiomatic names, not more descriptive ones like spawnIndex, because these are plain array indices and the bodies already give them meaning through equipmentSpawnProbilty and dropItem.

Before renaming, I need to check that no enclosing scope in this method already declares i or j. C# does not allow a local to shadow an outer local, so a clash would stop compiling rather than change behaviour. This matters especially for the lambda given to AddTimingAction. It captures dropItem and damageInfo, but it does not capture the loop variable itself, since the delay is worked out before the call. So the rename does not touch capture semantics. The timing stays 0.1f times the inner index. The misspelled identifiers such as probilty and vicitim are outside this pass, and I leave them alone.

The same cleanup goes to other files: the logic variable in SceneEnterLogic, oldMatrix in the gizmo drawer, index in GetFxData and GetSoundData, and slots, receiver and activeEquipment in Logic_Player. There is no behaviour to test. A compile plus a quick play session, checking that equipment spawns and staggered drops still appear, is enough.